The admin tool's tests leave several paths untested. Nothing checks that a server can be rebuilt from an initialised workstation (InitBaseServeur) and then still accept a new workstation. Nothing checks that a server database can be dropped from its own window without an error on closing. Nothing checks that a newly declared workstation receives the shipped cube model. The shared options wrapper also does not cover the cube options, does not reset them afterwards, and can stumble on a model folder half-left by an interrupted run. These paths need coverage so that regressions are caught.

Today `f_Avec_Options` is a Shared helper. It switches on `g_Option_AdminCreationServeur` and `g_Option_GRC` by reflection. It copies the `DataInitServer` models next to the test host only when that folder is missing, and deletes the folder afterwards only if it created it. If an earlier run was interrupted halfway through the copy, the folder exists but is incomplete, so the copy is skipped and the tests run on broken models. I'll copy every time with overwrite. The cleanup still keys on whether the folder was absent at the start, so a leftover folder stays but is at least refreshed.

The wrapper should also enable the cube options, because the workstation tests now expect the cube model to be offered. To do that it needs `F.Bag`, and `F` is probably an instance fixture, so the helper stops being Shared. I'll wrap the call in `ServeurFixture.Boites` and assert that it raised no message box, since "offered without a box" is part of the promise. In the Finally block I clear `Liste_Cube_Licence` and `dt_CubeInfoLicence` so that later tests don't inherit the cube state. The two existing options are reset as before.

The two-workstation test gains one check per workstation: the file `Opportunites.cubeCRMOpport` under `Cubes\CRMOpport` in that base's documents folder. A small `f_Documents` function builds that path from MyDocuments, "Mes Programmes", "ReflexClient" and the base name. Those folders live outside SQL, so `f_Detruire` won't touch them. The Finally block has to delete the ones that exist before destroying the bases.

For the rebuild test I install a server, declare one workstation and record the `crmp_pays` count. I then tick `chk_InitBaseServeur` in maintenance and answer yes to every question through `frmAdminClientTests.f_Oui`. Afterwards I check for the success message, the same country count, an empty `crmx_lock`, and that a second workstation can be declared and logged into with the main user. Two other places have to move with this. In `claAppSynchro`, rebuilding a table with a simple key records a reference for each row by casting the first column to an integer. That cannot work for code-keyed tables such as `crmp_pays`, so those tables must skip the reference step. The answer watchdog in `frmAdminClientTests` would also treat a long rebuild as a stuck box. It should ignore the time spent inside the response by parking the box's counter while the answer runs.

The destruction test opens `frmAdminServeur` from the server tab. It visits the sessions tab through `Ongr_AdminServeur_Click` and focuses `dat_FiltreSessionDebut`, then drops the base from maintenance. The risk is the close: validating the date boxes reloads the session lists against a base that no longer exists. So `frmAdminServeur` must set `_FormulaireCharge = False` alongside `_flag_Base_droppee` before `Close()`. The test asserts three things: a message ending with "La base … a été détruite avec succès.", a window that is no longer visible, and a database that no longer exists. Cleanup destroys the base only if it survived.

Because the assertions match French texts, `frmMainAdmin` should read the program language at startup the same way the application layer does. Separately, a test in `frmAdminServeurTests` pins that the lock details, down to the owner's name, fit in `lbl_ComMaintenance` and that the label fits in its parent. The form's layout still needs a look to make sure it satisfies that.